Two inventory lookups build their request URLs wrongly. Product search breaks or returns wrong results when the search text has spaces, "&", "#", "+" or similar characters, because the text goes into the query raw. The stock status report always asks for 200 rows per page, whatever page size the caller passes. Both should send what the caller actually gave.

In GetFilteredProducts the URL is joined by hand, and searchString is pasted straight in as filterValue. Any "&" in the text cuts the value short and starts a bogus parameter. "#" drops the rest of the query, and "+" or spaces may be read differently on the server. A null searchString also ends up as an empty value. I want to escape only the search text with Uri.EscapeDataString, using "" when it is null, because that is free user input. warehouseId, pageNo and pageSize are ids and numbers, and I leave them as they are. I update the comment above the URL, since it says no value is encoded. I choose EscapeDataString over building the whole query through a helper because it is a small, local fix and keeps the existing style.

The stock status method builds its URL with string.Format but writes pageSize=200 into the format string. So the pageSize it has in scope is never used. I add it as {5} so the caller's value goes through with default int formatting, as the comment says. I should check the callers, since some may have relied on getting 200. Tests should check that a search like "a & b#c" reaches the server encoded as one filterValue, that a null search gives an empty filterValue, and that the report URL carries the given pageSize.